When a workflow argument has a default value such as [Environment.UserName], the workflow model does not store the plain expression text as its default. It should hold Environment.UserName, the way variable defaults already do, so consumers see consistent, readable defaults.

The argument branch of the parser currently sets argModel.DefaultValue from (property.Value as Argument)?.Expression?.ToString(). That relies on whatever ToString the expression object happens to return, which is probably a type name or a wrapped form and not the source text the user wrote. Variables take their text another way, and ParserUtils.GetExpression is the helper for that. Routing argument defaults through ParserUtils.GetExpression with the same possibly-null expression keeps both paths consistent and avoids adding a second text extractor. It still needs a look whether GetExpression returns null for a null input, since the comment promises null when no value or expression is set.

For the test, I'll write Main.xaml with an in_Name InArgument(x:String) member. The default goes on the Activity element as this:Main.in_Name="[Environment.UserName]". I'll query the workflow model through the server and assert that the single argument's DefaultValue is exactly "Environment.UserName", with no brackets.